The buttons across the WinForms dialogs and panels look cramped: Chinese captions like "确定" and "取消" seem clipped or squeezed vertically. That makes them harder to read and click. Every button should get a consistent, roomier height so the captions display cleanly.

Every button in the change-password dialog is built in code with Left, Top and Width but no Height. So btnOk and btnCancel fall back to the default Button height, which is probably too short for the CJK caption at the current font and DPI. The same pattern shows up across the app: the login form, the update and about dialogs, search bars, action toolbars and the New/Save/Delete rows. I'll give each button an explicit Height of 30 in its initializer. That matches how the other fields in these forms are already positioned by hand. I'm not switching to AutoSize or a shared factory, because that would change layout behaviour more widely than a simple size fix.

In this dialog the buttons sit at Top 150, below the confirm-password box at Top 100. Growing them downward should still fit, but I need to check the form's ClientSize so the bottom edge isn't cut off. The other forms need the same check, especially buttons placed at Top 8 inside 45-pixel panels. A test or visual check should confirm each button's Height is 30 and that it lies fully inside its container.